In the tally form, if a user clears the account box and tabs away, the grey placeholder returns. Pressing Verify then seems to send that placeholder text to the web API as an ElmeTroID or mobile number, and the button may switch to "Retry". An empty box should trigger no request.

Today txtAccID_LostFocus in FrmTally, and its twin in FrmBusy, puts "Enter ElmeTroID or MobileNo" back when the trimmed text is blank. My guess is that the verify path recognises the placeholder by a different string. If so, the restored text slips through as a real account ID and a request goes out. I would rather make the placeholder text the same everywhere than add a second check on the colour. In both forms I am setting it to "ElmeTroID or MobileNo". I still need to confirm that btVerify_Click compares against that exact text.

Separately, Delay calls Application.DoEvents from whatever thread runs it. Under Mono, a worker thread doing that can steal the UI thread's X events. So it should pump only when InvokeRequired is false. The new test empties the box, fires LostFocus, then clicks Verify. It asserts that nothing reached the API and that btVerify.Text is not "Retry".